The interface-facing property setters on our CAD data classes are supposed to refuse writes unless a CAD context with an active command scope exists, and to raise NoTransactionException when it doesn't. They don't. When there is no context at all, the caller gets a NullReferenceException instead of the documented exception. When a context exists but no command scope is open, the write silently goes through. Writes outside a command should be rejected consistently with NoTransactionException, so callers get a clear error and data isn't changed outside change tracking.

Every interface setter in this file starts with the same guard: if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, throw NoTransactionException. The `&&` makes that guard wrong in both directions. When CadContext is null, the left operand is true, so the right operand is evaluated. It dereferences the null context and throws a NullReferenceException before NoTransactionException can be constructed. When CadContext is non-null, the left operand is false and the expression short-circuits. The setter then proceeds whether or not CommandScope is set. So the documented exception can never actually be thrown, and the check that a command is open never takes effect.

The intent is plainly "no context, or no command scope on it". That is a disjunction, so the fix is to change `&&` to `||`. Short-circuiting then does the right thing. A null context throws NoTransactionException without touching CommandScope. A present context is inspected for its scope, and a missing scope also throws.

I considered rewriting the guard with the null-conditional form, comparing CadContext?.CommandScope to null. It is equivalent and shorter. I also considered pulling the check into a shared helper, since the same condition repeats across every setter here. I'm keeping the existing shape and only swapping the operator. The same broken pattern appears in many sibling data classes, each with slightly different formatting: braces, single-line throws, extra parentheses. A one-token fix is easy to apply uniformly and easy to review across all of them. A helper is a reasonable follow-up, but it would widen this change for no behavioural gain. One subtlety applies either way: CadContext is read twice. If that static can change between reads, capturing it in a local would be more robust. Whether that matters depends on how CADSystem manages its context, and that still needs a look.

The behavioural consequence needs attention. Any caller that currently writes through these interface setters with a context but no command scope has been succeeding silently, and will now get NoTransactionException. Those callers were relying on the bug. I need to search the project for writes through these interfaces outside a command, for example during loading, hydration or tests, and decide whether each should open a scope. Callers that catch NullReferenceException from these setters would also stop seeing it. That seems unlikely, but it is worth a grep. The code after the guard, which calls the public setter and then forces the interface copy, is untouched.

The same fix has to land in every data class that uses this guard. Several sibling classes carry the identical condition in their interface setters, some with comments stating that NoTransactionException is raised only when this condition holds. Other files probably carry it too. A project-wide search for the `CadContext == null &&` pattern should confirm that no instance is missed, in either operand spacing or parenthesisation.

Tests should pin three cases for at least one representative setter per class, ideally driven over all of them. With CadContext null, setting the property throws NoTransactionException, not NullReferenceException, and leaves the value unchanged. With a context present but CommandScope null, it throws NoTransactionException and the value is unchanged. With both present, the write succeeds and both the public property and the interface view reflect the new value.